The sales order entry page's callback handling is hard to read. Nearly every string is wrapped in a needless ToString() call, and the local names (vs, SplitRow, a temporary error variable) say nothing about what they hold. The sibling code for the same page has the same problem, with names like ac, ldt, sPackingFormation and iCancelPickTask. I want this tidied so the command dispatch and result handling read plainly and use names that describe their contents. Nothing a user sees should change: every callback command must behave exactly as it does now.

The callback handler splits e.Parameter on '|' into result and dispatches on result[0]. The commands are "owner", "Delete", "Save", "CopyAsnLine", "CancelPickTask", "Yes", "Cancel_Order" and "Shipment", and a final check skips the header visibility refresh for "whs", "owner" and "Delete". Almost every read calls ToString() on something that is already a string: the array elements from Split, cbo_owner_code.Text, cbo_whs_code.Text, dtp_back_date_popup.Text, and check_value. On a string, ToString() returns the same instance, so these calls add nothing but noise. The names vs and SplitRow also hide that they are the raw callback parameter and the separator.

My plan is to drop the redundant calls, rename vs to parameter and SplitRow to separator, and assign the stock-out message from SystemInfo.getMsg straight to lbl_errMsg.Text instead of going through a local named error that is then ToString()'d again. I am choosing plain renames and removals over something larger, like turning the if/else chain into a switch or a command table. The chain is long, but the branches differ in shape. The "Yes" branch reads its action from a hidden field and then branches again on check_value. Restructuring it would put behaviour at risk in a change whose only aim is readability.

I'll leave alone the ToString() calls on things that really are objects. The Session entries, the result of sp_get_sys_ctrl_by_ctrl_key, and the hidden field value keep their calls. Removing those would change types or make the code stop compiling.

I need to check the one case where dropping ToString() could change behaviour: a null receiver. Before, a null would throw at the ToString() call; after, the null would flow onward. Split never yields null elements, so result[i] is fine. check_value is reset to "" at the top of every callback. In the result handling it still has Trim or Equals called on it, so a null there would fail exactly as before. The combo and date edit Text properties probably never return null, but I should confirm that for the control types used. For the stock-out label, a null from getMsg used to throw at error.ToString(); now it would just assign null to the label's Text. That is probably not reachable either, but it is worth a glance at getMsg. Indexing of result[1] through result[4] is unchanged.

The same cleanup runs through the related code for this page. In the product callback, ac becomes parameters. In the order-row building, db_time_format becomes load_date, since it is the value sent as the load time and read back from the hidden field. sPackingFormation and bAllowCopyAllocated both become allow_copy_asn_line, because that is what the flag controls. iCancelPickTask becomes allow_cancel_pick_task. In the save routine, ldt becomes load_date. The catch there keeps its bare throw, but I'll drop its unused ex and msg. Comments that mention ac[1] have to follow the rename so they stay accurate.

A test should pin down that each callback command produces the same observable result as before. That covers the JSProperties values (cpcopyasnline, cpCallBack_status, cpLoadDate), the Show_Error arguments, and the grid page size taken from GetRowPerPage. It should include "Cancel_Order" with both "true" and "false" in the second segment, the stock-out path that fills lbl_errMsg, and the header visibility refresh being skipped only for "whs", "owner" and "Delete". A save round-trip through the load_date hidden field should also still parse with the same pattern.